The command interpreter for scripted runs cannot name scene objects whose names contain spaces. "clic Boton opciones" or "ver Idioma canvas" only look up the first word, so those objects are unreachable. Clicking and inspecting should accept the full multi-word name. The "accion" command also needs to keep reporting when no active action answered, now that the input layer reports how many responded.

Today each line is trimmed and split on spaces with empty entries removed. "clic" and "ver" then pass only p[1] to Buscar or Ver. The scene built for tests uses names such as "Boton opciones", "Idioma canvas", "Opciones Resolucion" and "Resolucion 4", so a click on "Boton opciones" searches for "Boton" and prints "Sin boton". I will rebuild the argument as the remaining tokens joined with single spaces and use it for the lookup and for the error message. I am not quoting names, so existing script lines keep working unchanged. Runs of spaces collapse to one, which should be fine for object names. "accion" still reads its tokens by position, since it carries numeric vector arguments.

InputActionAsset.Pulsar now probably returns a count instead of a bool. The "Sin accion activa" check becomes a test for zero, and the message stays the same. A test should click "Boton opciones" and then "Resolucion 4" and check the resulting screen size. It should also check that "accion Menu/Atras" still closes panels.